In two `Start()` methods under `namespace DraroVel`, the `tosaveitemscript` component fetched from the game object is held in a local named `thiscar`. That name implies the object is always a car, but it is just the object's save-tracking component. Rename the local so readers understand what it holds, with no change in behaviour.

Both `Start()` methods call `TryGetComponent<tosaveitemscript>` on `base.gameObject` into a local called `thiscar`. They then seed a `System.Random` from `idInSave`, multiplied by `mainscript.M.seed` when that is non-zero, or by `idInSave` itself otherwise. The logic is fine. The problem is that `thiscar` describes the object the script might sit on rather than what the variable holds, which is a save item. I'm renaming it to `saveItem` in both places.

This is a pure rename. In the first method the local is declared inside the inner block, and in the second it is declared just outside it. I'll keep that scoping as it is, so nothing else in either method changes, and the seed expression keeps its exact shape. The null dereference that happens when the component is missing also stays the same. I'll check that no later line in either method still refers to `thiscar`. Since behaviour doesn't change, there's no new test: the same game object should produce the same `carseedForEngineType` sequence before and after.